In the task sorting method and the data-consistency check, the local names are cryptic abbreviations: the sort-order parameter is `tso`, and the check's counters are `lt`, `ft`, `fv` and `tr`. Anyone reading the check has to trace every use to learn which counter means lost tasks, fixed tasks, fixed views or deleted tracking records before they can trust the problem total. The wanted outcome is descriptive names throughout both methods, with behaviour, the report text and the reported problem count all left exactly as they are today.

SortTasks takes an IEnumerable<Task> and a TaskSortOrder named `tso`. It returns null for a null source. If `AutoSort` is on and there are parameters, it seeds an ordering with `OrderBy(x => 1)`; otherwise it returns the source ordered by `SortOrder`. It then loops over `tso.Parameters`, switching on each parameter's `Field`. The check method keeps counters `lt`, `ft`, `fv`, `tr` and `n` and builds a report with a StringBuilder. `lt` is set from the count of tasks whose column cannot be found. `ft` goes up when a task needed fixes and was stored. `tr` is the count of time tracks whose task is missing, which are then deleted. `fv` goes up for each view that needed fixing. The sum of `lt + ft + tr + fv` goes into `problems` and into the "Done." line.

The problem is only readability. Two-letter names hide meaning, and `tr` in particular reads like "tracks" in general when it actually counts the records that were deleted. I'll rename `tso` to `taskOrder`, and `lt`, `ft`, `fv`, `tr` to `lostTasks`, `fixedTasks`, `fixedViews` and `deletedTracks`. Each name follows the message it feeds in the report, such as "lost task(s) found", "task(s) fixed", "tracking record(s) deleted" and "view(s) fixed". `n` I leave alone here, since its use in this method still needs a look and I don't want to guess its meaning. Renaming the public parameter `taskOrder` is only a concern for callers that pass it by name. C# named arguments would break, so I should search callers for `tso:`. Positional calls are unaffected.

I considered pulling the counters into a small result type. That would widen the change beyond a rename and risk touching the `problems`/`report` outputs, so plain local renames it is. I have to catch every occurrence, including the string concatenations and the final sum. A missed one simply fails to compile, which is the useful safety net. The risk is a typo that swaps two counters, for example summing `fixedTasks` twice. So I'll check that the sum still has all four distinct counters.

Nothing else should need to change. For tests, the check should produce byte-identical report text and the same `problems` count on a fixture containing a lost task, a task that needs fixing, an orphaned time track and a view that needs fixing. SortTasks should give the same ordering for auto-sort with parameters, for the no-parameter fallback to `SortOrder`, and for null input returning null.